When a media file's extension has no registered content type, the reported MIME type is "application/octetstream". That is not a valid type name, so feeds carry a wrong enclosure type. The fallback should be the standard "application/octet-stream". Media inspection also leaves web clients and registry handles open.

Right now getMediaInformation downloads the URL into a temp file from Path.GetTempFileName with a WebClient, and that client is never disposed. It then derives the MIME type from the registry "Content Type" value under HKEY_CLASSES_ROOT for the lowercased extension. If the key or the value is missing, it keeps a default of "application/octetstream", which is a misspelling of the real fallback type. I'll fix the literal to "application/octet-stream". I'll wrap the WebClient in a using block so it is disposed even if DownloadFile throws. I'll also close the RegistryKey after reading it, but only when OpenSubKey returned something, since a null key for an unknown extension is the case that must fall through to the default.

Detection stays registry-based, as the existing comment says. Sniffing the downloaded bytes is out of scope. The test should cover both paths against a loopback listener. A .jpg should still give "image/jpeg", and an extension that is surely unregistered should give "application/octet-stream". The test should also delete localTemp and its own temp files so runs don't litter the temp directory.